Several script-runner behaviours are wrong. Only an override value of NEEDSUPGRADE supplied by the caller should force a fresh install, but a script variable can trigger it today. When the user is asked to locate the plugin folder, the chosen folder is never used, so the prompt repeats or fails even when the right folder is picked. A false string comparison leaves If/End nesting unbalanced. Wizard loops turn every statement inside them into a page instead of only the dialogs. The wizard loop also does not record its exit on End. These should all behave as the script author expects.

The install-state query decides NEEDSUPGRADE with IsVarDefined and GetVariable. That means any script variable of that name can change the answer. The intent in the comment is that a caller-supplied NEEDSUPGRADE forces a fresh install. So I want to read it from OverrideVars only. That list holds name and value pairs, so a name sits at an even index and its value at the next index. I accept a hit only when IndexOf returns something other than -1 and the index is even. Otherwise a value that happens to read "NEEDSUPGRADE" would be taken for the name. When no override is present, the code falls through to the existing QueryProductState comparison, so behaviour without overrides stays as it is now.

The plugin-folder prompt loops on SelectDirectory. The loop stops when the user cancels or when thPlugDLL exists. Nothing inside the loop assigns thPlugDLL, though, so the file check always tests the stale path. A correct pick never ends the loop, and the later FileExists check throws msg17. Show is the negation of SelectDirectory's result, so a false Show means the user picked a folder. In that case I rebuild thPlugDLL from AssertDir(CustomKey) plus parameter 2 of the current reference before the loop condition runs. Cancelling still falls through to the existing exception.

For the string-match conditional, a true result increments IfDepth, while a false result only sets SkipBranch. I assume the matching End decrements IfDepth on both paths, since that is how the rest of the If handling reads. With that, a false match leaves the depth one level short and nested blocks close against the wrong opener. I could add a compensating case in the End handler instead. That would spread the asymmetry to a second place. Opening the level on both results is simpler, and I will update the comment to say so. I still need to check the End and skip logic to confirm it expects IfDepth raised on the skipped path too.

In the End handling, the branch that runs when SkipToEnd is false steps CounterA back and lowers IfDepth. As far as I can tell this is where a wizard loop's End hands control back. I will set WizardExit there so the wizard code can tell the loop has finished instead of inferring it. I need to check who reads WizardExit and where it is reset, so that a second wizard loop in the same script does not start with it already set.

The Wizard Loop pre-scan walks from the loop to its End, skipping lines marked "C" in Comments. It calls LoadDesign for every other statement, then increments WizPage and stores a handle. Variable assignments or conditionals inside the loop therefore become bogus pages, and page numbers drift from the real dialogs. I will load a design only when the type is "Display Dialog" and leave the loop bounds alone. The walk still stops at the first non-commented End, which CompileScript guarantees exists.

Tests should cover these cases. An override NEEDSUPGRADE of FALSE, one of TRUE, and none at all should each give the right answer, while a script variable alone has no effect. The folder prompt should accept a valid first pick, accept a valid pick after an invalid one, and fail only on cancel. Nested string-match blocks with false outer conditions should keep correct depth. A wizard loop mixing dialogs with other statements should produce exactly one page per dialog, numbered 1 to n.